The directory-management helpers that read users and groups and fill the list views call ToString() on values that are already strings: entry names, paths, the native GUID, items read back from the result lists, and list view sub-item text. These calls make the code noisier and suggest the values might be something other than strings. They also invite the same habit in new code. I want these redundant conversions gone, here and in the code that reads the list view rows, without changing what gets listed, added to groups or removed from them.

The code reads from DirectoryEntry objects and ListView items and converts almost everything with ToString(). DirectoryEntry.Name, DirectoryEntry.Path and DirectoryEntry.NativeGuid are all typed as string. The credential check assigns rootEntry.NativeGuid.ToString() to guid. The listing helpers add entry.Name.ToString() to Name. The group add and remove calls pass childEntry.Path.ToString() or userEntry.Path.ToString() to Invoke. The loops that fill the list views copy result[i].ToString() into a string array. Each of these converts a string into the same string.

I am not fixing a bug here. I am removing noise. On a string, ToString() returns the same instance, so the values in the lists, the ADsPath passed to "Add" and "Remove", and the cells in each ListViewItem do not change. The other calls stay: the Properties["FullName"].Value.ToString() and Properties["Description"].Value.ToString() calls work on an object-typed Value, so they do real work and must remain.

The result loops need a check before I drop the call. Removing ToString() from result[i] only compiles if result is a list of strings. Everything added to Name is a string, so result is probably a List<string>. I will confirm its declared type, and the type these helpers take. If it turns out to be object-typed, the compiler will reject the change, which is a fine outcome. In the other file that builds groups from lv3, SubItems[n].Text is already a string. I will change Text.ToString().Trim() to Text.Trim() there too. The comparisons against the previous row, the "移除" checks, and the values passed to CreateGroup, AddUserToGroup, AuthoList and PathList then behave as before.

I considered a broader cleanup instead: caching the repeated lv3.Items[i].SubItems[...] lookups in locals, or tidying the group-combination logic that the comments call out. I am leaving those alone. The comments record known quirks, such as concatenated comparisons treating "ab"+"c" and "a"+"bc" as equal, and the grouping depending on sorted input. Mixing a behavioural change into a mechanical one would make both harder to review.

The one difference is null handling. Calling ToString() on a null reference throws, and a plain assignment does not. If NativeGuid were ever null, the old code would throw right away. The new code would store null in guid. Since null != string.Empty holds, it would then take the success branch. Reading NativeGuid probably forces a bind, and a failed bind probably throws before it returns, so a null here seems unlikely. I want to check the surrounding exception handling to be sure. Name and Path on a found entry should not be null, and list view text is never null in practice, so those paths should be unaffected.

A test should show that the output is unchanged. The list view fill helpers can run against a fixed list of strings, and the test can assert that every row and column matches the input in order, for both the four-column and the two-column layouts. The directory calls need a real machine or a test double. There, I would check that listing users and groups still gives the same names and descriptions, and that adding and removing a user from a group still works with the unconverted Path. The build itself checks the type assumption behind each removal.